The generated entity accessors convert every component index with an explicit (int) cast before calling GetComponent, HasComponent, CreateComponent, AddComponent, ReplaceComponent or RemoveComponent. This affects GameEntity, GameStateEntity and ConfigEntity. The cast adds noise to code that is read and diffed often. It also suggests the lookup values are not already plain integers. The generated accessors should pass each lookup index as it is, with no conversion. The behaviour of every accessor must stay the same: the same components, the same indices, the same events and the same pooling.

Every generated member on GameEntity follows one pattern. The value getter, the has-check, Add, Replace and Remove all take an index from GameComponentsLookup and wrap it in (int). The flag properties such as isDead, isDestroyed and isPlayer do the same. They cast in the getter and again when they store the index in a local before AddComponent or RemoveComponent. The listener components (ColorListener, DeadListener, DeadRemovedListener, PlatformTypeListener and so on) repeat it. So does each data component (ChildOf, Color, Id, PlatformType, Position). The entity base methods take int indices, so the cast only means something if the lookup members are not already int.

The need is readability and an honest picture of the types. If the lookup members are integer constants, the cast changes nothing and just clutters hundreds of near-identical lines. If the lookup is being turned into integer constants, the cast becomes pointless. Leaving it in would also mislead anyone who reads the code and assumes an enum sits behind it. Dropping the cast is only valid if GameComponentsLookup, GameStateComponentsLookup and ConfigComponentsLookup expose int-typed members. I still need to check each lookup class. If any of them is an enum, the code without casts will not compile.

I will remove the cast consistently everywhere and not only in the getters. The local `var index` in Add, Replace and the flag setters then gets its type from the lookup member directly. That is int, provided the lookups are integer constants as I expect. CreateComponent<T>(index) and AddComponent(index, component) then receive exactly what they did before. The other option would be to keep the casts as a guard against the lookup changing type. I don't think that is worth it. A type change should surface as a compile error in the generated code, not be hidden by a conversion. The component-type casts on the getter results, such as (ColorComponent)GetComponent(...), are different and stay. They turn the base IComponent into the concrete type and are still required. The ConfigEntity doc comment about relying on the lookup index matching the component type still applies to that cast.

The edit has to cover all three entity classes together: GameEntity, GameStateEntity and ConfigEntity. Otherwise the generated output is inconsistent between contexts. More importantly, these files look generated, so the template that emits them probably needs the same edit. Otherwise the next regeneration brings the casts back. I need to find where that template lives and confirm. The convenience overloads like AddColorListener(IColorListener value) call the list-based methods. They probably need no change, but I'll glance at them.

Edge cases are few because the indices are unchanged. The flag properties compare value against the current flag state before touching the component. That comparison and the shared static instances (deadComponent, destroyedComponent, playerComponent, applyJumpComponent) stay as they are. Replace still goes through ReplaceComponent, so reactive systems see the same replaced events. The one real risk is a lookup whose members are not int. The compiler would catch that, not a runtime failure.

For verification, the first requirement is that the project compiles with every lookup referenced directly. A test should pin down that the indices are unchanged. For a data component, add a value and check it through the getter and has-check, replace it, then remove it. For a flag, toggle the property on and off and check HasComponent at the same lookup index. A listener add/remove round trip per context would also confirm that the GameState and Config accessors still address the right slots.